Singleton access across the spin processes and simulator is spelled through the generic base type each time, for example ZFSingletonMonoBehaviour<SlotController>.instance or AbstractSpinSystemController<ChanceSpinSystemController>.instance. These lines are long, noisy and hard to scan. They should read simply as SlotController.instance, ChanceSpinSystemController.instance and so on. Behaviour must stay exactly the same.

In ChanceSpinProcess, the strip index advances by the container symbol count read from the SlotController singleton. The code reaches that singleton through ZFSingletonMonoBehaviour<SlotController>.instance. The two SpinAgain checks reach the chance controller through AbstractSpinSystemController<ChanceSpinSystemController>.instance. In C# a static member inherited from a generic base can be reached through the derived type name. So SlotController.instance and ChanceSpinSystemController.instance resolve to the same static field. Nothing in the chance-spin logic changes: the wrap of currentStripIndex modulo the strip length, the chasing-view show, and the symbol loop all stay as they are.

The same spelling runs through the other spin processes, SpinProcessController, SimulatorController and SimulatorResultViewer. It also covers AbstractSlotDataController<BonusGameRateController, ...> and the score controller. I want one consistent style, so I update all of those together rather than just this file. I'd rather not add per-class wrapper properties; the inherited static already does the job.

One thing needs a look: if any derived class declares its own static named instance, the short form would bind to that member instead of the base one. I should check for such hiding before relying on it. No new test is really needed. The project compiling, plus a normal spin and a spin-again chance round, should confirm the same singletons are hit.